The UI tests cannot exercise saving and opening config files, because there is no way to answer the Save/Open file dialog. Setting a check box's Checked directly also misses Mono's CheckStateChanged, so checked fields don't reach the saved file or the device. File round-trip tests need both.

The test helper module already runs the app, finds controls, raises events such as OnClick on the tab control, and keeps UI.DialogHandlers keyed by form type name. The file menu commands open a file dialog, which under Mono appears as a "DialogForm". Nothing answers it yet. I'll register a one-shot handler under "DialogForm" that removes itself, then fills the editable file-name box and presses the Save or Open button, as a user would. The handler removes itself at once so that a later dialog isn't answered by mistake. To find the file-name field I'll look for a plain ComboBox, meaning its exact type is ComboBox, with DropDownStyle DropDown. That keeps me off the filter and look-in combos, which probably differ.

For check boxes, assigning Checked skips the app's CheckStateChanged logic on Mono. So ticking should raise OnClick through UI.Raise. The device tests set Checked directly and need to switch to this too. A new file test should save, reset with New, reopen, and assert that every kind of field comes back.